The geometry helpers under `_GarnoRa` sit in a static partial class named `BrinoVel`, a name that says nothing about what it holds. Callers also reach these helpers through `GeometryMeltabex`. Rename the class so it reads as a geometry utility, and point every caller at it, while behaviour stays exactly the same.

`BrinoVel` is a static partial class split across several files. One part holds loose helpers such as `GetDeltaRadThreePoint0`, `ConvertGradesToRadFull` and `ConvertRadToGrades`. Other parts nest `Gis`, `GeetsForGeeks`, `Line`, `Polygon` and probably `Angle`. Because it is partial, every declaration has to carry the same new name, `GeometryGua`, or the build breaks into two unrelated classes. Inside this file, the averaging method qualifies its calls explicitly with `BrinoVel.ConvertGradesToRadFull` and `BrinoVel.ConvertRadToGrades`. Those qualifiers must follow the rename. I could drop the qualifier there, but keeping it explicit matches the existing style.

Outside the class, `HeadingSmoother` calls `_GarnoRa.BrinoVel.Angle.HeadingFilter`, and the OpenGL polyline code calls `GeometryMeltabex.GetRadianFromTwoPoint` and `GetNewPointOrgRadLong`. All of these move to `GeometryGua`. I still need to search the rest of the solution for remaining `BrinoVel` or `GeometryMeltabex` references. I also need to check whether anything reaches the class through reflection or by its string name. This is a pure rename, so a clean compile is the main check. An existing angle or polygon test should produce identical results.